The DoomCorn plant's shooting and tying code is hard to read. The shoot method stores its firing test in a throwaway local called flag. OnAfterInitText works with generic names like array and component for the zombie objects and the Zombie it ties. It also has a redundant double cast in the vertical-distance test. Please tidy this so the intent is clear from the names alone. Behaviour must stay exactly the same: the same zombies qualify, the same debuffs are added, and only the first matching zombie is tied.

Right now the shoot path computes a bool named flag from haveZombieInLine(Vector2.right) and IfIHaveSpeedForShoot(). It checks that flag once to choose between SingleShoot and the cob. In OnAfterInitText, the method gathers tagged "Zombie" objects into array and calls each resolved Zombie component. It then filters on death type TYPE_1, not dead, not Balloon, having a head, and not mind-controlled. The first zombie within 50 vertically and under 300 horizontally of EntityHelper.GetForwardX(this) gets Debuff_PeaCormTore. It also gets Debuff_PeaLink when root._mainArg.ZombieLinking is set. This happens while isMindControlled is briefly true and the layer is changed.

Nothing here is broken. The problem is that the names say nothing about what they hold. My fix is to inline the shoot condition into the if, since flag is used only once. I will also rename array to zombieObjects and component to zombie. I considered keeping the local and giving it a descriptive name instead. Inlining is shorter, though, and the existing comment above it already explains the condition. The order of the && stays the same, so short-circuiting is unchanged. IfIHaveSpeedForShoot is still evaluated only when a zombie is in line, which matters if it has side effects. I still need to check whether it does.

The (double) cast before Math.Abs adds nothing, because the float result is compared against 50.0 either way. Promoting to double happens implicitly, so the boundary at exactly 50 behaves the same. Removing the cast needs no care beyond confirming that Math.Abs resolves to the float overload as before.

Every use of the renamed locals has to change, including the constructor arguments to the two debuffs, or the code won't compile. No other file should need changes, because these are all locals. A test, if one exists, should pin down that a zombie in line with speed available gets a SingleShoot. It should also check that tying still picks only the first qualifying zombie. That zombie must end with isMindControlled false and its layer restored, and PeaLink must be added only when ZombieLinking is on.